TickCodec can decode a compressed trade block back into trades, but nothing can produce such a block. The history cache now needs to compact finished days into compressed bands and read them back exactly as they went in. That means an encoder that is the exact inverse of Decode. It takes a list of trades and a compression level and returns bytes in the same format. It should use the compact coarse price scale when every price fits it, and fall back to the fine scale otherwise, so that odd prices are not lost. Times, sizes and aggressor sides must round-trip unchanged.

Today TickCodec only reads. Decode consumes a header and a Brotli body, and helpers such as Micros and Gcd already sit beside it. Since I'm writing the encoder, I have to mirror that layout exactly. The header starts with Magic or FineMagic. Then come the count at offset 8, base time at 12, base price at 20, the price step at 28, and the byte lengths of the three varint streams at 36, 40 and 44, with the body after HeaderSize. The times, price steps and metas streams are concatenated before compression.

I sort the trades by Time first, because time deltas are written as unsigned varints and would break on out-of-order input. I pick the scale by checking whether every price is Exact at CoarseScale. One stray price like 5600.123456789 pushes the whole block to FineScale, and that is the case the new history test exercises. To keep price deltas small, I divide the offsets from the first price by their GCD. I write each index change zigzagged, because prices move both ways. If all prices are equal the GCD is zero, so I force the step to 1. Probably Decode rejects a zero step, and dividing by zero would throw anyway. An empty list gives zero base time and price and empty streams.

Each meta packs the size shifted left by two with the aggressor's two low bits. I clamp negative sizes to 0 rather than casting them to a huge ulong. I could have reused a generic writer, but building three List<byte> streams keeps their lengths in hand for the header. I compress with the caller's CompressionLevel so the cache can trade speed for size.

The test has to pin down a full round trip: sub-millisecond times such as a 1.5 ms offset, mixed coarse and fine prices, every Aggressor value, and trades passed in unsorted. Decode(Encode(x)) should equal x ordered by time. The magic should also be checked, coarse only when all prices are exact. The history cache's band compaction still needs a look to confirm it calls this and expects the "sxtz" format.